The auto-upgrade panel is broken. Opening it can freeze the client, because several loops over item slots, tiles and menu entries never finish. The reveal animation is skipped or crashes. The phase-specific sound and effect cues never play, and the description area reads the wrong slot's text. I want the panel to work end to end. Items should be revealed in turn, with a forced finish only after a reasonable frame timeout. The phase 1 and phase 2 cues should play. The result request should go out, and the description should show the selected item's own text.

In `UpdateAnimation` the local `num` starts at 0. It is later used as a divisor in `this.CellSize / num` when the phase-1 effect is queued through `QueueCommand2`. Whenever that branch runs, it divides by zero. Nothing I can see assigns `num` before that use, so I'll start it at 1. That makes the expression just `CellSize` and gives the effect a sane offset. A nonzero divisor is what matters.

The reveal timeout compares `this.FrameCounter > -108`. Any non-negative counter passes that test, so `ItemCursor` jumps straight to `ItemSlots.Length` and the per-item reveal never happens. The intent is clearly a cap after some number of frames. Reading it as `> 108` keeps the stepwise reveal and still forces completion once the counter passes 108.

The hang comes from loops that increment by `+= 0`. These are the reveal loop in Mode 57, the star-copy loop in Mode 18, the slot-clearing loop after `SendFourFields` in Mode 54, the loop over `items.CountSize()` that picks out `BottomOrnament`, and the `ActiveTiles` loop under the "Cảm ứng" rank text. Each of them spins forever on its first index. Every one needs a plain `++`. I'll leave their bounds and start indices exactly as they are, since I'm only fixing the step here. The Mode 57 body indexes `Waypoints` with `ItemSlots.Length - 0`. That is worth a separate look against the size of `Waypoints`, but it isn't part of this fix.

The cue branches test `this.Phase == 0` and `this.Phase == 5`. The animation is driven for `Phase == 1 || Phase == 2`, per the check and comment at the top of `UpdateAnimation`. So these cue branches probably never fire, and `PlayEffectShiftedB(115, …)` and `PlaySlotOneShotShifted(-49, …)` stay silent. I'll match them to 1 and 2 so each phase gets its own sound and queued effects. I could restructure the phase handling into a single switch, but the if/else-if chain is fine once the values line up. Keeping it small keeps the region-dependent variant logic untouched.

In the drawing code, the description is guarded by `ItemSlots[1] != null` but then reads `ItemSlots[0].Text`. That dereferences slot 0 even when it may be empty, and it wraps text from a different slot than the one drawn. The single-line path then draws `ItemSlots[1].Text`. So the whole block should consistently use slot 1 for both the null test and the wrap call. Then the line count from `WrapTextArrayD` matches the text that actually gets rendered.

For tests, I want to check a few things. Each mode's loop should terminate: Mode 18 copies stars for every slot it covers, Mode 54 nulls slots from index 1 onward, and Mode 57 marks slots `IsRevealed`. `ItemCursor` should stay below `ItemSlots.Length` until `FrameCounter` exceeds 108, and be forced to the end afterward. Driving Phase 1 and Phase 2 past `NextActionFrame` should reach the respective audio calls without an arithmetic exception. The description should render when slot 0 is null and slot 1 has text, and the wrapped line count should follow slot 1's text.